The balance-loading part of the profit and loss report is very hard to read and review. Local variables and parameters have meaningless names like flag, flag1, flag2, bzVar, evVar, str, item, item1, dataRow1, r, s and k. This makes it hard to see which value is the period, the current record, the ledger side, the month row or the opening-balance decision. Please rename these locals and parameters in the balance-loading routine and its small helpers so the logic reads clearly, without changing how the report is calculated.

LoadBalances works over three tables taken from workData: the category table, the month table and the balance table. For every period and every category row, it runs two passes, one per ledger side. Each pass builds a condition list from the period number and the side-prefixed category key, then fetches records and walks them with a do/while on Read. Each valid record is dropped if its date is after periodEnd. Otherwise it is assigned to a month row and, through FindOrCreateBalanceRow, to a balance row. Its amount is added to one of two column patterns, chosen by whether it counts as an opening amount. The logic is fine, but the names hide it. item is the category table, dataTable the months, item1 the balances, str the side, flag2 the opening decision, and flag/flag1 only carry the result.

That result handling is the clearest example of noise. On cancellation the method copies flag into flag1 and returns flag1. Since flag is only set to true after all loops finish, this is just "return false on cancel, true on completion". I'll collapse it into a single completed variable, return it directly at each of the three cancellation checks, and drop flag1. bzVar is likewise only a copy of the foreach variable taken at the top of each iteration. Using the loop variable, named period, directly is equivalent, because nothing reads bzVar before that assignment or outside the loop.

I'm keeping this to renaming and removing those two redundant variables rather than restructuring. The structure could invite more, such as splitting the inner do/while into its own method or deduplicating the two near-identical decimal.Add column updates. But the goal is a review-friendly change whose behaviour is plainly unchanged. The leftover "conditions = null; record = null;" resets also stay; they are harmless, and removing them isn't needed for readability. The StringTable.iv lookups stay exactly as they are, with the same arguments at the same positions.

In FindOrCreateBalanceRow, the parameters r, s and k become monthRow, balances and categories, and the local arrays become categoryRows and balanceRows. I leave strana alone, as well as the parameter names of CreateBalanceRow and CreateMonthRow, since those aren't part of this pass. The call site must keep the argument order record, side, monthRow, balances, categories. FindOrCreateMonthRow gets record and monthKey, and its comment about the "/"-split key format is still accurate. FormatAccountNumber's parameter becomes account and its result formatted. The length-6 check, the account-length-greater-than-3 condition and the zero padding stay the same.

The edge cases I need to preserve are subtle ones. A record whose type field matches the special value only counts, as an opening amount, when period.Number equals periodEnd.Year, and it is skipped entirely otherwise. Any other record dated before periodStart counts as opening, anything else as a regular movement. Records after periodEnd are skipped. A null from FindOrCreateBalanceRow (category not found) causes a skip. Renaming flag2 to opening must not swap which column gets the amount, so I'll check both branches carefully.

A test should pin down the return value: false when the context is cancelled mid-run, true after a full run. It should also check totals on a small dataset with records before periodStart, inside the range, after periodEnd, and of the special type in both a matching and non-matching period, confirming that the amounts land in the opening versus regular columns as before. A FormatAccountNumber check for a 6-character account, with zeros inside and outside, would cover the helper.